The item-filter handler lowercases the search text again for every entry it checks in the Items XML, even though the text never changes between entries. Lowercase it once per request so the loop does less repeated work, with matching still case-insensitive and unchanged for users.

The handler reads searchText from the "text" form field and parses the "xml" field into an XDocument. It then walks the children of the Items element and removes each item whose lowered DisplayName does not contain searchText.ToLower(). That ToLower call sits inside the loop, so it makes a new lowered copy of the same string for every item, although the text is fixed for the whole request. I lower it once where it is read from formParams and compare against it directly. Lowering the text at the point where it is read is simpler than keeping a second variable. The existing comment already says both sides are lowered and still holds.

Behaviour should not change. Matching still ignores case. An empty search text still keeps every entry, since Contains("") is true. A test should check mixed-case input against mixed-case display names, plus the empty-text case.